The password verification dialog no longer builds against the updated AuthServer result types. VerifyPasswordResult has new member names and merges the wrong-password and player-mismatch outcomes into a single case. The callers should be updated so that behaviour stays the same. A correct password returns OK. A wrong password shows the error dialog and returns WRONG once it is dismissed. The progress dialog still closes on every result.

The verify callback first closes the progress dialog. It then compares the result with VerifyPasswordResult.OK. On a match it records lastPWVerifiedTime and invokes the listener with PasswordResult.OK. For PLAYER_MISMATCH or INVALID_PASSWORD it shows the error dialog and delivers WRONG only after that dialog is dismissed. Any other result reaches neither branch. The AuthServer enum now uses lowercase names, passwordok and passwordwrong, and the single passwordwrong value covers both the wrong-password and mismatched-player cases. The other menus are moving the same way: ChangePasswordResult and DeleteUserAccountResult switch from success to succeeded, and delete-account folds its username and password cases into invalidinfo. So I rename the OK comparison and reduce the two-way OR to one passwordwrong check. Keeping any kind of alias for the old names would just spread the inconsistency.

The comment needs to match the new reality. The leftover case is a connection failure, and it still reaches neither branch, so the listener is never invoked for it. I am only documenting that, not fixing it here. The rest of the enum probably needs a look to confirm that connection failure is the only other member. A test should check three things: passwordok updates lastPWVerifiedTime and returns OK, passwordwrong returns WRONG only after the error dialog closes, and the progress dialog closes for every result value.